Several of the HR listing and lookup queries crash when the caller passes an empty string as the record number in `ParamFilter.Numero`. A blank number field should mean "don't filter by number", exactly as a missing (null) number already does in most places. Instead, the query tries to parse the empty text and fails. At least one query also fails when the number is null. Listing and detail queries should return all matching records whenever `Numero` is null or empty. The tests should cover the empty-string case for each affected query.

The query builders take a `ParamFilter` and add a `Numero` condition only when the number is meaningful. The guard differs from class to class. Most check `pParam.Numero != null` and then call `int.Parse(pParam.Numero) > 0`. One checks for non-null, then parses inside a nested `if`. One calls `Int32.Parse(pParam.Numero) > 0` with no guard at all. A null number is skipped in most of them. An empty string gets past the null check and reaches `int.Parse`, which cannot parse it. In the unguarded query, even null reaches the parse.

This matters because a blank number is the natural thing to send when a user lists records without picking one. Callers probably build `ParamFilter` from form fields, where an empty text box becomes "". Today that turns a plain "list everything for this employee" request into a failure. Callers would have to learn to send null or "0" instead.

I could normalize the value in one place, for example by turning "" into null inside `ParamFilter`. That would reach every consumer at once. But `ParamFilter` is shared across many modules, and I would rather not change what its property holds for code I am not touching. I could also require callers to send "0", which the `> 0` check already treats as no filter. That only moves the burden outward. The least surprising fix is to make each guard say what it means. I will use `string.IsNullOrEmpty(pParam.Numero)` in front of the parse, so null and "" both skip the number filter. In the unguarded query, the same check in front of `Int32.Parse` also stops the null case from failing. "0" and negative values keep their current meaning through the unchanged `> 0` comparison. A real number such as "16" or "61" still narrows the result as before.

I need to find every query that reads `Numero` this way, across listing, cese, recargo, hours-not-worked, permisos, incapacidad, suspensión, periodic actions and similar classes. Their tests need to change too. Existing calls that list without a number should pass `Numero = ""` explicitly, so the empty path is exercised rather than the null default. A few of those calls currently pass a specific number, for example "0" or "98", purely to get a listing. I will switch them to "" where the assertions still hold. I will leave the calls that expect an empty result, such as listings for a date with no records, with their default null number. That way both inputs stay covered somewhere.

In the hours-not-worked tests, `ConsultarPorFecha` with `Numero = "61"` currently returns only record 62. The 61 filter apparently leaves that record itself out, probably so an overlap check does not flag the record being edited. I will add a call with `Numero = ""` on 10 March 2026 and assert that both 61 and 62 come back, ordered by number so row order does not matter. That pins down that an empty number drops the filter entirely rather than failing or filtering on zero.

The tests should assert success through `MsgError`, as the existing ones do, so a parse failure shows up with its message. The row-count assertions should stay the same as before the switch to "". Identical counts prove that an empty string now behaves exactly like "no number given".